When a from/to record is saved on this invoice form, whether new or edited, the name and English name typed into the form are not stored. Only the code, address and a few other fields persist. Saving should keep both names so the record shows them later.

Both places that call objFromTo.SaveFromTo pass the same values. One is the insert path with ID "-1", the other is the path that picks between the grid's current row ID and "-1" based on EditBool. Each passes txtCode.Text and then four nulls before the " " argument, ProductID and txtAddress.Text. That is why the name fields never reach storage, even though the form has txtName and txtNameEng for them. From the order of the parameters, the first and third of those nulls probably take the name and the English name. The second and fourth are probably other name-related columns that the form does not fill.

The fix is to pass txtName.Text and txtNameEng.Text in those two positions in both calls and leave the other two as null. I still need to check the SaveFromTo signature to confirm the parameter order. A test should save a new record and edit an existing one, then confirm that both names come back when the record is read.